The movement and HUD scripts are cluttered with redundant explicit casts. There are float casts on integer literals and screen arithmetic, Texture casts on fields passed to GUI.Label, and a non-generic GetComponent lookup that is then cast. This makes simple GUI and movement code hard to read. The code should be idiomatic C#, with behaviour left exactly as it is.

In newMove, Update fetches the CharacterController through GetComponent(typeof(CharacterController)) and casts the result. The generic GetComponent<CharacterController>() returns the same component without the cast. When grounded, moveDirection is built from Input.GetAxis values that are already floats, plus a float-cast zero. The int-to-float conversion into Vector3 is implicit, so those casts add nothing. In OnGUI, the crosshair Rect wraps Screen.width / 2 - 20 and similar int expressions in float casts. The division is still integer division, done before any cast, so dropping the casts keeps the same values. The (Texture) cast on fadenkreuz only matters if that field is declared more loosely than Texture. I need to check its declared type, because GUI.Label would pick a different overload or fail to compile otherwise.

The same pattern runs through newshot, newSammeln and newVipMovement, so I'm cleaning them in the same pass for consistency. There, values like leben * 2 and leben feed Rect widths. Wherever a texture cast is dropped, its field has to be typed as Texture or a subclass. Since nothing observable should change, the check is that everything compiles and the HUD layout and movement behave as before.